Code that uses the GenericCallback delegate type fails to resolve, or resolves ambiguously, now that the delegate is reached through CommonData. The callback-taking helpers need to refer to the delegate unambiguously. Callers should also be able to close the top popup without stating the back-button flag.

GamePlayUtils.executeAfterTime takes a bare GenericCallback. RummyTableChips and probably other classes use the bare name the same way. The delegate is reachable as CommonData.GenericCallback, so the bare name is likely no longer visible at top level, or it clashes with another declaration. I qualify the parameter as CommonData.GenericCallback everywhere it appears. That keeps every call site that passes a lambda or method group compiling unchanged. A using alias in each file would also work, but it hides where the type lives, and the other files are already being qualified explicitly. I still need to search the project for any remaining bare GenericCallback references.

Separately, removeTopPopup(bool fromBackButton) forces every caller to pass the flag. I give it a default of false so plain calls skip the back-key filtering, as callers that don't pass the flag expect. Existing calls that pass true keep their behaviour. A test should check that removeTopPopup() with no argument behaves the same as removeTopPopup(false). It should also check that executeAfterTime still invokes its callback after the delay.